The Homeland boss-attack flow, like many other hotfix screens, still refers to windows such as WndHlDayNightSetDuartion and FrmHlBossAttackPanel through the Main project's UIs table. The hotfix code should refer to these windows through the UIs table it can resolve from its own namespace. That removes a dependency on Main from the hotfix layer and keeps the other screens being moved over consistent with this one.

Right now this mediator hides WndHlDayNightSetDuartion when the boss attack starts, if it is showing. It shows it again in SetExitDefenceStExitDefenceQuestionState, and it shows FrmHlBossAttackPanel once the attack widget is set up. Both windows are looked up as Main.UIs.X. The sibling Homeland, ArCard and StoryMap files are getting the same treatment. Some of them also swap literal notification strings like "entrycmds_move_out" for command constants. So the goal is a project-wide move from Main.UIs to a UIs type the hotfix code can resolve directly.

I'll change only the qualifier and keep the member names exactly as they are, including the misspelled WndHlDayNightSetDuartion, so the same window identifiers are used. Renaming would ripple into the other files. It's worth checking that a UIs type resolves from Hotfix.ChineseCharacter.Homeland. I also need to confirm it exposes the same members, so the IsShowing/Hide/Show calls still target the same windows. No logic changes: the hide-if-showing guard, the isShowOther and isInBossAttackPerform updates and the order of operations stay the same. A test should check that entering the boss attack hides the duration window, exiting defence shows it again, and the boss attack panel appears.